Two pause-menu problems remain from issue 9. After a fighter dies and respawns, the menu stops behaving: Escape should pause and then resume, Return on Resume should resume and hide the menu, and a pause pressed while the menu is still hiding should leave it shown. Also, a new game started from the menu during a stage's score tally should still play through and end its stages. Both break normal play.

After a respawn, the fighters' Player and the pause menu probably both read Escape in the same frame. Which one reacts first then depends on script order, so the menu's pause state and Time.timeScale can drift apart. I fix that in the project itself by making the menu read the pause press after Player. The test scene registration needs the same ordering, so Scenes.Register sets PauseMenu to execution order 1 before it registers the scenes. The second bug is probably state from the interrupted tally carrying into the new game and stopping its stages from advancing. That still needs a look in the game controller.

The test for the first bug loads KombatMikeForest, kills player 1 and waits for the respawn. Escape twice must leave the game unpaused with timeScale at 1. Escape followed by Return must leave it unpaused with the menu hidden. Escape, Escape, a two-frame wait and Escape again must leave it paused with the menu shown. The test for the second bug starts a two-stage game and plays three killing rounds. During the tally it moves right on the menu and presses Return, then joins through T, pad 1 X and Return, and plays the new game's rounds. It then expects CurrentStage to be 1 and the active scene to differ from the first stage. Both tests need Kill, which lives privately in RoundTests, so I move it into GameTest as a protected helper.